The options panel no longer compiles, so the whole clock project fails to build and the new test project cannot run against it. It should build cleanly again, with the city-scale caption hidden along with the other captions when the panel disables its clock-size controls.

The options panel imports `PrilaZo.Snd`, which probably no longer resolves. The sound code seems to live under `PrilaZo.Sound01` now, as the sound tests use that namespace. The block that disables the clock-size controls hides `lblCityScale`, while its neighbours are `lblClockHeightLbl`, `lblTimeScaleLbl` and `lblDateScaleLbl`. The caption field is most likely `lblCityScaleLbl`, so that line refers to a name that is probably not declared. I'll confirm both against the designer code and the sound assembly.

I'll drop the import instead of pointing it at `Sound01`, because nothing in this panel appears to use sound types; I'll check that by building. I'll correct the label reference to the existing field rather than declare a new one, so the designer's control stays the one that is hidden. The design panel had similar stale usings, which have already been removed. The build itself is the main check, and the new tests compiling against these assemblies confirms it. A behavioural check could also assert that the city-scale caption is hidden after the panel disables its controls.